In the cash desk entry form, the reference picker is enabled for an item that has no partner at all, though it should only be usable when a partner is set. Also, pressing Escape while inserting a document together with its line can leave lookup popups open over the reset form.

The enable rule for penztars40 compares badat.partnerid, which is nullable, directly against 0. In C#, a null partnerid compared with != 0 is true. So an item without a partner counts as having one, and the reference field turns on whenever the desk exists. Comparing partnerid.GetValueOrDefault() treats null the same as 0. This matches the partnerid assignment and the same fix in the sibling form. I prefer it to a separate HasValue test, which would only spell out the same thing at more length.

The Escape handler closes popups only for koNorm, koBizIns, koBizModi, koKontIns and koKontModi. It leaves out koBizKontIns, so that combined insert state cancels with popups such as the ones on gridfej and gridpenztar still open. I add that state to the condition.

Tests should check three cases. A null partnerid and a zero partnerid must both leave the field disabled. A nonzero partnerid with a desk present must enable it. Escape in koBizKontIns must close the popups.